When a file is uploaded with an idempotency key, that key should belong to that one upload. Today it is stored on the shared HTTP client's default headers. It stays there after the upload finishes, so it can go out on later requests through the same client, such as a download. The key should travel only with the upload it was given for, and later requests should carry no key at all.

Right now the upload path first removes X-Idempotency-Key from http.DefaultRequestHeaders and then, when a key is given, adds it there before calling PostAsync. The removal cleans up before the next upload, but nothing removes the key after this one. So the header stays on the shared client until another upload clears it, and any request sent through that client in between carries a stale key. Mutating default headers on a shared client is also fragile when uploads run concurrently, since one call could add or remove the key while another is being sent. The cleaner fix is to build an HttpRequestMessage for the POST with the form as its content, put the key on req.Headers, and send it with SendAsync. The key then belongs to that message alone, and the default headers are never touched. The same default-headers pattern for the Bearer token is being moved to a per-request handler, so both problems are addressed the same way.

The test needs a server that reports back the key header it received. A small HttpListener on a free loopback port can echo X-Idempotency-Key, or "none" when it is missing. The test uploads with "key-1" and asserts the echo is "key-1". It then does a download through the same client and asserts the echo is "none", which shows the key did not carry over.